The F-CPU disposal hookup in the F-block collection code casts `m_Data.Fcpu` to `IFObject` just to reach `ObjectDisposed`. The cast is redundant noise, probably flagged as such. I want it gone, with disposal handling working exactly as it does today.

Today the class subscribes `FcpuObjectDisposed` to the F-CPU's `ObjectDisposed` event the first time `m_AllFBlocks` is built, through a cast to `IFObject`. The handler detaches itself through the same cast and then disposes `m_AllFBlocks`. The cast adds nothing if the declared type of `m_Data.Fcpu` already exposes `ObjectDisposed` publicly, which it probably does. I still need to confirm that. If the event were an explicit interface implementation, the cast would be required and dropping it would not compile. If the type declared its own separate event alongside the interface one, dropping the cast would quietly switch to a different event.

I drop the cast in both places at once so that subscribe and unsubscribe always refer to the same event. Otherwise `-=` could miss the handler that `+=` added, and the handler would stay attached. No other file needs to change. A test should dispose the F-CPU object and check two things: the F-block query collection is disposed, and a second disposal notification no longer reaches the handler.